The stand's fire wall and ultimate fire projectiles do not launch at a steady speed. The wall's speed changes with how far from the stand the player clicks, and both projectiles move faster or slower depending on the frame rate when they spawn. They should leave the stand at the same speed every time, wherever the click lands and whatever the frame rate, so the attacks behave predictably and can be tested.

In Update, targetMousePosition comes from Camera.main.ScreenToWorldPoint using the z of Input.mousePosition as depth, and that z is always 0. So the point lands on the camera's own plane, not on the game plane at z 0. The wall's direction is the normalized difference between that point and the stand. Because the difference carries the camera's z offset, part of the unit vector goes into z, which a Rigidbody2D ignores. The closer the click is to the stand, the more of the vector is z, so the wall moves slower in the plane. Normalizing alone cannot fix this. I will pass the negated camera z as depth so the point sits at z 0. This probably assumes the camera sits behind the plane on the z axis, which still needs a look.

The second problem is that both launches scale speed by Time.deltaTime. They set a velocity once, at spawn, so they take whatever frame time that frame happened to have. A velocity is already per second, so the cleanest choice is a constant. To keep today's tuning, I will scale by Time.fixedDeltaTime, which stays stable. At the default fixed step of 0.02, that gives the wall 80 × 0.02 = 1.6. A test should click to fire the wall and check that its Rigidbody2D speed is about 1.6.